Several places in the Bluetooth wrench code set a device's IsActive flag with a comparison that is then wrapped in a redundant "? true : false". That extra ternary adds noise, trips code-analysis warnings about simplifiable conditional expressions, and makes readers stop to check whether something subtle is happening. We want IsActive assigned directly from the comparison wherever this pattern appears, with the same result in every case, so the code reads cleanly and the analyzer warnings go away.

Today IsActive is set in three places: when the list of connected devices is built, when an offline torque report arrives, and when a live torque report arrives. In each, the code compares the hex form of the current bluetoothLEDevice's address, reached through a null-conditional, against either another device's hex address or mcAdress, and then maps that bool through "? true : false". The comparison already yields a bool, so the ternary does nothing.

I'm dropping the ternary and assigning the comparison directly. The null-conditional is the one edge worth checking. If this.bluetoothLEDevice is null, the left side is a null string. Comparing a null string with == against a non-null hex string gives false, which matches the current behaviour. The result is a plain bool either way, so the assignment to IsActive type-checks as before. I'm not touching the address formatting or the comparison itself. Other files have the same cleanup, and I should probably search the project for the remaining "? true : false" uses so the warning goes away everywhere and not only here.

Since the behaviour doesn't change, no new test is strictly needed. If there is coverage, it should confirm two things: IsActive is true only when the active device's address matches the reported device, and it stays false when no device is currently connected.